When a worker has a "SUELDO REMANENTE PENSION" variable, the credit-difference calculation in the salary perception treats the available net as zero, so no credit installment gets applied for that worker. Instead, the pension remainder should count as the net available for withholdings, the same way Credito already does, so credits keep being discounted.

Right now the method that works out credit differences sets RestanteImpuesto to 0 and then looks for a "SUELDO REMANENTE PENSION" variable matching the worker's convenio category. If the variable is missing, it builds the net from the payroll and assigns that to RestanteImpuesto. If the variable is present, nothing is assigned, so RestanteImpuesto stays 0 and the credit loop that follows has nothing to draw from. The existing comment even states that no credit can be applied in that case. That is exactly the bug: a worker whose pension already left a remainder gets no credit discount.

The fix is small. I add an else branch that sets RestanteImpuesto to variable.Importe and rewrite the comment to point to Credito, which I understand already handles the variable this way. I'm not recomputing the net when the variable exists, because the remainder is already the amount left after the pension. In the test, I'll clear the credits, add the variable with 8000, call the method again, and check that one credit for 500 is produced.